In frm_FTE_ServiziTelematici, the print button (cmdStampa), the refresh button (btnAggiorna) and the list grid's painting (dgwLISTA) do nothing. Clicking Stampa prints nothing. Clicking Aggiorna never shows the year-end confirmation or starts the update. The grid never gets its per-target row colouring. Several other forms have the same problem with buttons, grid clicks and key handling. These controls should respond as their code intends.

The handler bodies in this form are already written. OnPrintClick builds a heading and prints. OnGridPaint colours rows while IsSending is True, then clears the flag. OnRefreshClick asks whether the user really wants to update the next year. Nothing calls them, though. Their signatures have no Handles clause, and the controls are declared WithEvents, as btnAggiorna is. So unless some AddHandler elsewhere wires them, which I still need to check, the events reach no code at all. Attaching them with AddHandler in the constructor or Load would also work. But the controls are already WithEvents fields, so the idiomatic VB fix with the least disruption is a Handles clause on each method: cmdStampa.Click, dgwLISTA.Paint and btnAggiorna.Click.

The same gap exists in the other forms. Examples are btnUscita, flexErogazioni.CellEndEdit, the DGW_CONTI cell events, MyBase.KeyDown and FormClosing, txtDataReg.Validating, cmdExit and btnCancel. I am fixing those the same way. The main risk is double wiring. If any of these forms also calls AddHandler for the same event, the handler would fire twice, which matters for printing or the year update, so I'll search for existing AddHandler calls first. A test should click each button and confirm its handler runs exactly once. It should also check that OnGridPaint colours rows on the first paint after IsSending is raised and skips later repaints.